The asset transfer object's getters for company id, asset type id and the 96- and 64-bit individual asset references don't give back the long values their setters accept. Ids or references beyond the int range can't be read back whole. Every getter should return the exact long that was stored, since RFID references and ids can exceed int.

Each setter here takes a long, and by the note in the code the value is stored as a boxed long. The matching getters are typed long but read through GetInt. So the stored long goes through an int read and is widened back, and a value outside the int range cannot survive the round trip. Depending on how GetInt unboxes, it probably either fails or truncates. Narrowing the setters to int would be the wrong direction, because the 96- and 64-bit references and the ids need the full long range. Reading through GetLong instead matches how the values are written. The now-stale comment about unboxing as int goes away with it.

The same mismatch exists in sibling transfer objects: AssetTypeTO, LocationReferenceTO and LocationReferenceTypeTO. They should get the same fix, including the LocationReferenceTO class summary that describes reads through GetInt. The other getters on these classes that still call GetInt probably need a look too. A test should set values above the int maximum, such as 4000000001, through every long setter and assert that each getter returns them unchanged.